A layer wrapper class in the ESRI.ArcGIS.Carto interop code implements IDataset and IGeoDataset but does not supply every member those interfaces declare. IDataset.Type and IDataset.FullName are missing, and so are IGeoDataset.SpatialReference and IGeoDataset.Extent. Because of this the class cannot satisfy its interface contract, and callers who cast the layer to either interface cannot reach those properties. The wanted outcome is that these members can be called through the interfaces and reach the native object, as the other members already do.

The class currently ends after OnEvent, which is declared as a public virtual extern method marked InternalCall. Elsewhere in the class it claims IDataset and IGeoDataset, but it does not provide the read-only Type, FullName, SpatialReference and Extent properties. I can fix this with public members or with explicit interface implementations. I will use explicit extern implementations, with InternalCall getters and with the same marshalling the interface declarations carry, which is Interface for SpatialReference, Extent and FullName. That way the class surface stays unchanged and no new public names appear. I will fully qualify the interface names, ESRI.ArcGIS.Geodatabase.IDataset and IGeoDataset, so that I don't depend on the file's using directives. I still need to check that nothing in the class already implements these members with the same signatures, because a duplicate explicit implementation would not compile.

Sibling wrapper classes are getting the same kind of addition at the same time, in some cases with ILayer2 and IDisplayAdmin2 members as well. I should keep the comment style and the member order consistent across them. I also need to confirm that the vtable order the runtime expects matches the interface declarations. A useful test casts an instance to IDataset and to IGeoDataset and checks that the class compiles and loads. It should also check through reflection that each property maps to an InternalCall getter with the expected MarshalAs return attribute.